In the OpenLogic controller code, the local variables that hold the cast controller are called `node`, even though they are controllers. Loop and pair variables elsewhere also have vague names. This makes the workflow-building code harder to read. The names should say what each variable holds, and behaviour must stay exactly the same.

In the if/else element's GetWorkflow, RelatedController is cast to IfElseController and stored in a local called `node`. If the cast gives null, it throws SequenceNode.NoController. Otherwise it copies Condition onto the controller, clears Activities, adds each child's GetWorkflow result, and returns the controller. Because the variable is named `node` while the class has element and container concepts of its own, a reader can take it for a tree node rather than the controller. The sequence version has the same problem. I am renaming it to `controller` in both places, and not restructuring anything, because the logic is already correct. That includes the clear-before-rebuild step that stops duplicate children.

The same cleanup applies elsewhere. The scheduling loop's `count` is really an `index`, the registry iteration variable `d` becomes `pair`, and the PascalCase local `ControllerClassName` becomes `controllerName`. These are pure renames, so the existing workflow-building tests should pass unchanged. It is worth confirming that a repeated GetWorkflow still leaves each child in Activities only once.